The camp screen's panel toggle handlers are hard to read. Each one calls its two panels `panel` and `panel2`, and in `ExploreButton` and `ShopButton` those names point at opposite nodes. So `panel` means the explore panel in one method and the shop panel in the other. The locals should be renamed so each name says which panel it holds. Behaviour must stay exactly as it is.

Right now `ExploreButton` looks up "Explore Panel" as `panel` and "Shop Panel" as `panel2`. It flips `panel`'s visibility, and when opening it, it also hides `panel2`. `ShopButton` does the same with the lookups swapped, so the generic names trade meaning between the two methods. Anyone comparing them has to check the GetNode strings to know which panel is which. I'm going with descriptive names, `explorePanel` and `shopPanel`, used the same way in both methods. I considered folding the two handlers into one shared toggle helper, but I'm keeping this a plain rename so nothing can change in how it works.

The if/else-if on `Visible == true` and `Visible == false` stays as it is, and so do the node path strings. A test, or a quick manual check, should confirm what already happens. Pressing either button opens its panel and hides the other one. Pressing it again closes its own panel and leaves the other panel's visibility as it was. The PlayerUI label locals get the same kind of renaming, `eXP` to `experience` and `Potions` to `potions`, with no change in behaviour.